The CHKT questionnaire screen never loads the cervix (cervical cancer) question. It reads the other topics from the server's question list, but that one is skipped and stays empty. The screen should show the server's cervix question text alongside the others.

The view model fills its topic properties from icuestionario.data.preguntas by fixed index. Index 0 goes to diabetes, 1 to hypertension, 2 to prostate, 3 to breast, 5 to colorectal and 6 to none. Index 4 is never read, so tCervix keeps whatever it had before, probably nothing, and the cervix option shows no text. The comment above the assignments lists the same order and jumps from 3 to 5.

I'm keeping the positional scheme and adding the missing slot: tCervix takes preguntas[4].contenido. I'll also fix the comment to say "4 cervix". Mapping by a key or type field would be sturdier, but I can't confirm the question entries carry one, so that is out of scope here.

The list still needs at least 7 items, and the comment already says so. The binding for tCervix in the page probably exists, but I still need to check it.

A test should load a questionnaire whose fifth question has distinct text and assert that tCervix shows that text.